The accessor that supplies the cipher mode's third input is called GetArmoredSignature. Its own doc comment says it returns the backup set's index in its archive. The name misleads anyone reading how the cipher mode is chosen. It should be renamed to say what it returns, and every caller updated.

Right now GetCipherMode passes the encryption type, the archive version, Worker.GetArmoredSignature() and the SQL Server version to EncryptionHelper.GetCipherMode. The accessor only casts engineConfig.BackupSetIndex to a byte, and its doc comment already calls that value the set's index in its archive. The passthrough filter's comment also calls it the "armored signature", and it adds an extra (Byte) cast at its call site. A reader could easily think a separate signature field is involved. I'll rename the accessor to GetBackupSetIndex, rather than add a second alias beside the old name, so only one misleading name doesn't survive.

Behaviour must not change. The same byte has to reach GetCipherMode, or existing archives would pick a different mode. The redundant (Byte) cast in the filter can go, since the accessor already returns byte. The filter's comment needs the new wording too. I still need to search for any remaining callers of the old name. A test should check that the cipher mode for a given set is the same before and after the rename.